Several methods in this form's code assign initial values to locals that are always overwritten before they are read, or declare a variable in one statement and fill it in the next. Static analysis and code review flag these as useless assignments, and they make the methods harder to follow because a reader has to check whether the initial value ever matters. I want these redundant initialisations and split declarations tidied up across the form and the related forms and controls, with no change at all to behaviour, drawing or event handling.

In this file, ReturnAJustedString starts PggStr at EmptyString. I expect that value is always replaced inside the character loop before it is read, but I need to confirm that every read is preceded by an assignment. LookForExistingEventAtPosY declares HourPosCompute as 0 outside the foreach, yet each iteration overwrites it with MinuteOfTheDay times dayView1.ZoomedHeight before using it. So the declaration belongs inside the loop. In the repeat-event code, TimeCompute starts at 0 and is probably set before each use. In the mouse-down handler, aEvDown is set to null and then immediately replaced with the result of LookForExistingEventAtPosY(e.Y).

The fix is to drop the dead stores and merge declaration with first assignment. I could instead just silence the analyser warnings, but that leaves the noise for readers. For a string like PggStr, dropping the initialiser is also better than keeping EmptyString "just in case". If some path did read it unassigned, the C# compiler reports it as a definite-assignment error, so any mistake shows up at build time rather than at runtime. That is also the real edge case: wherever a variable is assigned only inside a branch or a loop, the compiler must still prove assignment before every read. If it cannot, the initialiser has to stay. Moving HourPosCompute into the loop changes nothing, because no code after the loop reads it.

The same cleanup applies in the sibling files, for example the day view's index helpers and paint locals, the list paint brushes, the tooltip strings, Serialize/DeSerialize and the clipboard paste. Each needs the same check that every path assigns before use. No new tests are needed for behaviour. The build must compile without definite-assignment errors, and existing behaviour must stay the same: hit-testing events by Y, repeat-event copy counts, and pasted or copied events and days.